The boss tests set up by hand what the built scene should already provide. The stage 2 and 4 helper gives the background its own Background2 controller with the StartAni and EndAni events. The boss-3 test calls Play("Attack") on the mouth's animator because nothing starts a controller's default state. So these tests check their own setup, not the scene. They also only ever see one fan of shots, though the mouth's attack clip should repeat. I want the scene to carry the background events and animators to start in their default state, so the tests check real behaviour, including the repeated fan.

Today `Scene(stage)` in the boss tests takes the background Animator under `Game.State[stage - 1]` and gives it a fresh controller with StartAni at 0.1 and EndAni at 8.5 on the Background2 clip. The scene builder gives the background a bare Animator with no controller, so any stage 2 or 4 run-in works only because the test wires it up. In the boss-3 test the mouth (`BanDanBossState3`) gets a controller with a single BanDan event at 1 s on Attack. A comment then explains that we call `Play("Attack")` "as the controller's default state would." The enemy tests do the same thing with `box.EnemyAni.Play("BoxDanDong")`.

The root cause is that the test animator has no default state and no looping. Each test fills those gaps by hand. I'll move the Background2 controller into `MainScene`, with StartAni at 0 and EndAni at 8.5, after HoatCanh's 8 s tweens. `Scene(stage)` then only creates `HoatCanhMap2` and its `ThanhDung` child. Controllers can name a `defaultState`, and an animator should enter that state by itself. The mouth's controller names Attack as its default and loops it every 4 s, so the manual Play goes away. I prefer this to keeping the Play calls because the tests should fail if the scene or prefab loses its controller. The fake animator's support for default states and looping probably needs a look in the shared test code.

Timing is the edge case. The mouth is inactive until the boss enables it. The default state should start then, not at scene build, or the first BanDan would land off the 1.1 s mark. The existing assertion still expects three shots at 240, 270 and 300 degrees, 2 to 2.4 units from the mouth, after `Run(1.1f)`.

After the extra `Run(3)`, about 4.1 s have passed since the mouth turned on. The test should then find exactly three clones within 0.5 of the mouth: a second fan that just left. That proves the clip loops and fires again instead of stopping after one pass. The box test should drop its Play call in the same way and rely on BoxDanDong as the default.